Paragraph layout misbehaves in three ways. It crashes when a glyph has no associated characters. It reports the last line of a paragraph as wider than it really is. Its width-limited text fitting stops measuring accumulated width correctly. Lines should be measured accurately, and layout should not throw on character-less glyphs.

In the word scanner, `current.GetChars().Length > 1` is evaluated without a null check. A glyph that carries no characters, which is probably a shaped or synthetic glyph, throws there. Nearby, `prevText.Append(current.GetChars())` sits behind its own condition, so I'll just guard the length check against null rather than rework the loop. At the end of the paragraph, the leftover glyph line adds `sizeFm` to `currentLineWidth` once more before `AddLine`. That inflates the last line's width, which probably skews right and center alignment. I'll drop that extra addition and keep `wordSpacing + totalSpacings` as they are.

In the fitting loop further down, `totalWithNextChar` is compared against the limit, but `totalWidth` never moves forward when a character fits. Each check then measures only one character beyond the original total. I'll assign `totalWidth = totalWithNextChar` after a successful fit. Tests should cover a glyph with null chars, the exact width of a last line, and truncation at the width boundary.